Two problems with mods. First, a newly created mod's ini file should always be written with Windows line endings, and its file name should still come from the mod's folder name. Second, mod name text typed on the General tab is not reliably kept. It should be saved into the mod's text file and shown again when the mod is reselected.

When a mod has no ini file, the code takes the folder name as the text after the last literal backslash and creates the ini with `File.CreateText`. That writer uses the platform's default line ending. Where the separator is not a backslash, the whole path becomes the "folder name". Where the default newline is not CRLF, the file gets bare line feeds, which Civ4 tooling probably does not expect. I will split on `Path.DirectorySeparatorChar` and set `writer.NewLine` to CRLF right after creating the writer. A test should check that the created ini has `Name = TXT_KEY_..._TITLE` on its own CRLF-terminated line and contains no lone LF.

`UpdateTextModInfos` passes `textModInfos` and `textModInfosNS` to `UpdateText` by value, and only the changed flag by ref. If `UpdateText` has to create or replace the mod's text document, for example when the mod has no such file yet, that new object never reaches the fields, so the typed text is lost. Passing both by ref fixes this. `UpdateText`'s signature must gain `ref` on those parameters, and its other callers probably need the same treatment. A test should type a value, switch to another mod and back, and see it reloaded from the saved text file.